The asset list report page keeps its in-progress state in static fields. That state includes the selected columns, the joins, the saved SQL query, the filter joins, the group count and a text value. Because they are static, every user of the web application shares them. When two people build or run asset reports at the same time, one person's column choices or query can leak into the other's report, and the results come out wrong. Each user's report-building state should belong only to that user's session and stay separate from everyone else's.

Right now `NewReports_Assetlist` declares `strconca`, `SelectedColumnValues`, `join`, `SavedSqlQuery`, `SavedJoins`, `SavedFilterJoins`, `filjoin`, `GrpCount` and `atext` as public static fields. Most of them start as empty strings, `GrpCount` starts at 0, and `atext` starts as null. Static fields live once per AppDomain, so every request from every user reads and writes the same values. That is the cause of the cross-user bleed. The page has static `[WebMethod]` entry points such as `ClientNodeClicked`, and they probably depend on these statics because a static method cannot reach instance state. That is likely why they were made static in the first place.

The fix with the smallest footprint is to keep the names and static signatures and turn each field into a static property that reads and writes `HttpContext.Current.Session`. Every existing read and write site then keeps compiling unchanged. Moving to instance fields or ViewState would not work, because the static web methods cannot see them. I prefix each key with "NewReports_Assetlist." so nothing collides with other pages' session entries. The getters must keep the old defaults. The strings fall back to "" with `??`, `GrpCount` unboxes through `int?` with a fallback of 0, and `atext` has no fallback so it still starts as null like the old field did.

Session access from a page method is not on by default, so `ClientNodeClicked` needs `EnableSession = true` on its attribute. Otherwise `HttpContext.Current.Session` is null there. I still need to check whether other static web methods in this page touch these properties and need the same flag. Any background thread or code path without an HttpContext would also throw now. A test should show that two sessions keep independent values, that an empty session returns "", 0 and null, and that calls made through the web method keep their state across calls.